Several spawning and effect scripts use local variable names that say nothing about their purpose, such as hrandom, indexed, k, kk, locala and sprit. Readers have to trace each use to follow the code. Give these locals descriptive names without changing any behaviour.

In towprefab, once ok is set, the script rolls UnityEngine.Random.Range(0, 100). If the roll is below 20, which is a 20% chance, it picks a random index into prefab and instantiates that element. The clone gets this transform's position and rotation and is parented under it. The locals are hrandom, indexed and k. None of these names says what the value holds, and indexed and k recur in Maprefab. I am renaming them to chance, prefabIndex and clone. In Maprefab the same index and clone pattern gets the same two names, so the spawners read alike. I am not extracting a shared spawn helper. The two scripts set position, rotation and scale differently, so a helper would change structure, and the aim is only readability.

These are pure local renames. The Random.Range bounds, the < 20 test, the empty-prefab assumption and the order of the transform assignments all stay as they are. The sibling scripts get the same treatment: RandomSize, carMotor's centre of mass and particle spawns, and MenuCreator's column count. Because no public field changes, Inspector-serialized data is unaffected. What needs confirming is that the project still compiles. In MenuCreator especially, the new names must not shadow anything, for example where `name` becomes btName next to the inherited member.